A player who owns the cat finishes a round, but the results screen never drops a piece of the cat's outfit. Players who own the cat should sometimes get one, shown on the results screen and kept in storage. This gives the cat's costumes a way to be collected through normal play.

The results path today seems to pay coins, stars and experience only. The outfit table tags most rows "normal" instead of by category, so there is probably no way to name a dropped piece. My plan is to tag each "normal" row by its category, such as "bow", and to make ParseRegular read a reward of the form "cat_item bow 1 0". It should match the row by type and option and return a PetItem stored under the outfit's name, for example "Red Cape". I would rather reuse the regular reward path than add a separate grant just for outfit pieces. That way the results list, its sprite and the storage all go through the same code. Pieces should only drop for options 1 to 3, the options the results weigh.

The drop probably needs to check catOwned, and it relies on UnityEngine.Random, so the test seeds it with InitState(7). The test should open WLevelComplete with 100 money, 8 customers served and a goal of 10. It then checks that a "red_cape" image is in itemList, that coins are 100 and the level has 1 star, and that returning to the map gives 10 exp and exactly one Red Cape PetItem. It also checks that no errors are logged.